A configuration Section whose Name attribute is not its first attribute, for example one that starts with an xmlns declaration, is read as unnamed. Its items then cannot be looked up by name. Sections should be recognised by Name wherever that attribute appears on the tag.

Right now the name lookup calls MoveToFirstAttribute and compares only that one attribute's LocalName with CfgAttribute.Name. Anything else in first place leaves sectionName null, and xmlns is the usual case. The section is then unnamed, so the parent cannot index it by name. The test I'm adding checks that the parent still resolves its items, both the inner section and the ValueItem after it. That may suggest something goes wrong after an unnamed section, but I haven't confirmed that path, and it still needs a look.

The fix is to loop with MoveToNextAttribute from the first attribute and stop at the first Name match. Comparing by LocalName means the xmlns declaration is skipped without special handling. If no attribute matches, the result is still null. The existing MoveToElement call after the block must still run in every case, so the reader returns to the Section start tag whether or not a match was found.

The test should nest a Section that has xmlns before Name inside a named parent. It should assert that the inner Flag value is true and that Count, a sibling that follows, still reads 42.